Starting a new game from the title screen leaves the main HUD wrong. The money bag does not show the chosen city's sprite, the fuel bar is hidden, and the end-of-week forecast is not brought up to date with the starting balance, the HQ rent and the first hunter's salary. The HUD should look as it does after the normal game setup.

Right now the new-game flow in the interface sets the current city and language, puts the named hunter in the car, prepares the game and shows the main GUI. It never applies the rest of what the normal setup does: setting the balance to the StartingMoney setting, switching BugetSack to "Budget" plus the city, refreshing the finance trend so EndOfWeekValue is computed, and showing the fuel bar. The clock also keeps running after "No" in the quit dialog, so a new game can start later than the first morning. Rather than running the whole setup path again, I'll mirror only these steps at the points where city and hunter are chosen. The trend update has to come after the hunter joins the car, because the salary is part of the weekly costs.

The test for the new-game start should check that the sack sprite is "BudgetCologne", that FuelBar.Main is active, and that EndOfWeekValue equals GetColoredMoneyText of the balance minus the HQ rent and the hunter's salary. That pins down both the numbers and the colouring.